In the clock scene (Zegar), touching the worm through the "OnTryToCatch" cutscene should send it back into its hole at once and faster than its normal hide. When the cuckoo catches it, the worm should visibly sit in the cuckoo's beak, and afterwards the worm should come out of its hole again. The scene needs this behaviour, and a test that checks it.

The worm's state is kept in the "RobakDziura" variable. The scenario I want is this: with variable 1629 set to 7, wait until RobakDziura reaches 2, which I read as the worm being out, then play a utility cutscene that calls OnTryToCatch on object 1601. Right after that, the worm's animation should be playing "Hide" at speed 1.3, which is quicker than an ordinary retreat. RobakDziura should then fall back to 0 within 30 frames. The second part covers the catch. I assign scene.Worm to the cuckoo's Worm field and send it "TakeWormAndFlyToNest". WormAtBeak should become active at once, and RobakDziura should later leave 0, which means the worm comes back.

The scene and cuckoo code still need a look. OnTryToCatch has to start Hide immediately at that speed, rather than waiting for the current clip to end. The cuckoo's handler has to switch on WormAtBeak in the same call, because the test checks it without running a frame. The things the test should pin down are the exact Hide speed, the frame limits (300, 30, 150), and that no exceptions are raised. I will add it as a new Fact in the existing test class, using BuildClock.